The data-access classes still read and write through the entity contexts named for the AlteRo database: `alteRoEntities` for queries and `alteRoEntitiesModificacao` for saves. The connection class now exposes the UNIPROD model, so these DAOs point at the old model. That probably means the build fails or the queries go to the wrong database. Approval records (LIBERACAO) and notes on receivables, orders and invoices should be queried and saved through the UNIPROD contexts. Filters, return values and error handling must not change, so callers notice no difference.

Every method in this DAO gets its data from `ConexaoEntity.alteRoEntities`. This covers the LIBERACAO lookup by `idOrigem` and `descOrigem`, the DUPINTERACAO, PEDINTERACAO and NOTAINTERACAO queries, and the TMOVNOTA and NOTA lookups inside the note queries. The insert methods follow one pattern: they `Add` the row on `alteRoEntities` and then call `SaveChanges` on `alteRoEntitiesModificacao`. The order-note delete builds its query on the read context and passes it to `RemoveRange` on the modification context. The connection class now offers `uNIPRODEntities` and `uNIPRODEntitiesModificacao`, so every one of these call sites needs to move to the new names.

I could add forwarding properties named `alteRoEntities` to `ConexaoEntity` and leave the DAOs alone. That would be less churn, but the old name would keep pointing at a different database than it describes, and the next reader would be misled. A local context variable in each method would be a larger change than this needs. I'm going with a plain rename at every call site, the same way in each DAO. Read sites go to `uNIPRODEntities` and write sites go to `uNIPRODEntitiesModificacao`. I'm keeping each method's pairing of read context and write context exactly as it is now, so the rename doesn't change which context does what. I'm also updating the comments that name the contexts, so they match the code. Whether the two names refer to the same context instance is a separate question. It deserves its own look, because it decides whether a row added on one context is actually written by `SaveChanges` on the other.

One trap is a query that refers to the context twice. The invoice-note filter by customer runs a `TMOVNOTA.FirstOrDefault` inside the `NOTAINTERACAO` predicate. The projection in `preencheNotaInteracaoScript` pulls `NOTA` inside a `Select`. Both the outer set and the inner set have to move to `uNIPRODEntities` together. If one moves and the other doesn't, Entity Framework will probably refuse a query that mixes two contexts, and the error would only show up at run time, inside the catch. The `RemoveRange` call needs the same care: its source query and its target set have to keep their current pairing.

The filters themselves stay exactly as they are:
- The LIBERACAO match uses both `idOrigem` and `descOrigem`.
- The explicit `TIPO == null` branch keeps untyped notes in the "not automatic" lists.
- The date range is inclusive at both ends.
- `CODCFO` is compared with `idCliente.ToString()`.
- The id list is converted to nullable ints before `Contains`.

Empty results still come back as empty lists, not null.

The same rename is needed in the other DAOs that use these contexts: the ITEMOUTROSVALORES reads, the PEDFATURARJUNTO and TIPOPRAZOENTREGA queries, and the ZZMOVRELAC reads and inserts. One of those files also has duplicate `using` lines and references to namespaces such as `CamadaDados.BELBEVO.ConexaoBD`, which it probably no longer needs. I'll remove them only if the file still compiles without them. After that I'll search the whole project for any remaining `alteRo` reference.

A test should check the following against the UNIPROD database:
- An approval or note inserted through each insert method can be read back by the matching query.
- Deleting notes by `idPed` removes exactly that order's rows and nothing else.
- A note with a null `TIPO` still appears in the period, customer and user queries.
- Both date bounds are included.
- The customer lookup for invoice notes and the `NUMERONOTA` projection return rows without a multiple-context error.